The message text box in the send-form windows is called MessageBox1, which is an unclear name and sits awkwardly next to WPF's MessageBox class. In the other-form window the class declaration also spells out an interface it does not need to. The code should read cleanly: the box should have a clear name, used the same way in every window that has one, and nothing the windows do should change.

SendOtherFormWindow reads MessageBox1 in several places. The Message property trims it. The form-kind selection handler stashes its raw, untrimmed text in _typed under the kind being left, then fills it from typed text, the saved message, or OtherForms.DefaultMessage, in that order. The OK handler focuses it when Message is empty. SendFormWindow and PackageSetupWindow use the same name for their message boxes. The "1" was probably there to avoid a field called MessageBox hiding System.Windows.MessageBox, which helpers like Tell may rely on. MessageTextBox avoids that clash and says what the control is. I'll rename the box in all three windows together so they stay consistent. I'll also drop the explicit System.Windows.Markup.IComponentConnector from SendOtherFormWindow's declaration so it matches the others, which declare only Window. That interface is probably already supplied by the XAML-generated partial class, but I need to check that the build still succeeds without it.

The XAML for each window must get the new x:Name, or the generated field won't exist and the code-behind won't compile. Any other references to MessageBox1 still need a search. Behaviour should not change. A test should pin down four things: switching form kinds still keeps each kind's typed text untrimmed, a saved message made only of spaces still falls back to the default, an empty message still blocks OK and returns focus to the box, and the package and send-form windows still store "" when the text matches the default.